The prediction code that reads game state still uses terse, unclear local names: `sv` for a looked-up global variable, `q` for a patrol point position, and `snaps` for the set of spawned-structure pointers. It also has a `?? new Vec3[0]` fallback after `ToArray()` that can never fire. A reader has to stop and work out what each name holds, and the dead fallback suggests a null case that does not exist. I want these names to say what they hold and the dead fallback gone, with no change to behaviour or log output. This matches the naming cleanup going on across the prediction code.

The helper that reads a global variable by name looks up the variable through `GlobalVariables.Instance?.GetVariable(name)` and stores it in `sv`. It returns the unboxed float, or NaN when the name or the instance is missing. Building the patrol-point array filters out nulls, projects each point's transform position through a local `q` into a `Vec3`, calls `ToArray()`, and then applies `?? new Vec3[0]`. The diagnostic block builds a `HashSet<nint>` of native pointers from `mg.spawnedStructures` into `snaps`. It then sorts each patrol point's owning `MazeStructure` into spawned, other or scene.

None of this is wrong in result, but the names hide intent. `snaps` sounds like snapshots when it is a pointer set, so I'll call it `spawnedPointers`. I'll also rename `sv` to `variable` and `q` to `pos`. The `?? new Vec3[0]` is dead code. LINQ's `ToArray()` never returns null, and the source is already guarded with an empty `Il2CppReferenceArray` fallback, so dropping it cannot change the result. I'm keeping the existing guard on `existingPatrolPoints` rather than removing it, because that is the case that can really be null. I'm not restructuring the pointer-matching logic either. The comment explains why pointers are compared instead of wrapper objects, and that reasoning still holds.

These are purely local renames, so nothing outside the method needs to change. The NaN-on-missing contract stays as it is. So do the counts and format of the `🧪Patrol points=` log message, which a test or a manual comparison could pin down. A check worth keeping is that an empty or null `existingPatrolPoints` still yields a zero-length `PatrolPoints` array and not null, so `PatrolPoints.Length` in the log is still safe.